Every network call in the app creates an HttpClient and never disposes it, and the XML-RPC post also leaves its response undisposed. Sockets and handlers stay open until garbage collection, which can exhaust connections on a phone after many requests. The app should release each request's resources as soon as the call completes, with no change in behaviour.

Right now each download method in this file (the imp and faq fetches via GetStringAsync, and the xmlrpc.php post via PostAsync) creates a fresh HttpClient and lets it go without disposing it. The HttpResponseMessage from PostAsync is also dropped after EnsureSuccessStatusCode. Nothing closes the handler, so connections linger until a finalizer runs. The same pattern appears in the article, category and comment downloaders, so I am fixing all of them together.

A shared static client would be the other choice, but it would change lifetime and threading assumptions across several classes. Scoping each client with a using declaration keeps the code's shape and behaviour the same: it is disposed when the try block exits, including when GetStringAsync or EnsureSuccessStatusCode throws. The existing comments about empty bodies and unread XML-RPC faults still hold, and I am not changing that behaviour here. Using declarations need C# 8, so the project's language version still needs a check. Tests should confirm that results and error paths are unchanged.